The leaderboard test checks the error tip in a tacked-on block at the end. That block repeats the back/reopen/wait sequence that the repeated-open loop above it already runs. The check that an empty leaderboard response shows the tip, and that reopening clears it, should run inside that loop. Then every reopen proves a stale tip does not carry over. Separately, the target-steering lambda in an earlier test normalizes the same direction twice and should be easier to read.

In the leaderboard test, a loop opens the rank panel, waits 0.2, asserts the three expected rows, asserts that "errorTip" is absent, and clicks btn_Back. After the loop, a trailing block broadcasts an empty ResponseLeaderBoard on EventDefine.updateLeaderBoard and asserts the tip appears. It then clicks back, reopens, waits, and checks "rankText: 3" and no "errorTip". That is the same reopen-and-check pattern the loop already has, written out again. I will move the broadcast and the "errorTip" Contains assertion into the loop, just before btn_Back, with a short comment. The loop's existing DoesNotContain check on the next pass then shows that the tip is hidden after reopening, and the duplicate tail goes away. The tip raised in the last pass is never followed by a check in this loop. Whether the later open after the loop verifies the tip is gone still needs a look; I won't claim it does. The AllRankBtn check that "rankText: 3" appears stays as it is.

In the earlier steering lambda, (target - at).normalized is worked out once for the dot product and again for the return value. I'll hoist it into a local `way` and use it in both places. Behaviour is unchanged: the Clear(...) condition and the Vector2.Dot(...) < 0.8f condition still pick between `way` and null.